When the shop is opened from the HUD during play and then closed, the game drops into break time or game over instead of returning to the run. Escape stops pausing, and the run no longer behaves normally. Closing the shop should always return to wherever it was opened from.

Today CloseShop ignores where the shop came from. It sets BREAKTIME in endless mode and GAMEOVER otherwise. That is only right when the shop is opened from the game-over screen. The HUD shop button also calls OpenShop, so closing from there puts a live run into GAMEOVER or BREAKTIME. After that, Escape probably no longer reaches the pause path, and end-of-run handling such as saving gold at death may misbehave.

I'll remember the state in a field when OpenShop runs and restore it in CloseShop. That is simpler and more general than adding more isEndlessMode branches. One edge case: OpenShop can be called while already in SHOP. I only record the previous state when it isn't SHOP, so the restore target is never SHOP itself. The GETARTIFACT early return stays as it is.

A test should open and close the shop from the HUD, start the run, and check that Escape pauses. It should then die and check that the saved gold matches. Finally it should open and close the shop from game over and assert the state is GAMEOVER.